Incoming crowdgifting requests have two ways to load their image. One fetches by the static and dynamic URLs but never guarantees an avatar. The other does guarantee one. Callers should have one LoadImage that always leaves a usable avatar, including the default.

Right now IncomingCrowdgiftingRequest is declared in two files. The main file carries the properties, StaticImageUrl, DynamicImageUrl, and a LoadImage that only awaits imageManager.GetImageAsync with both URLs. Nothing in that method sets AvatarLocalUrl or falls back to a default. This file has LoadResources, which promises AvatarLocalUrl always ends up non-empty. It uses the default avatar when AvatarPath is empty or the lookup gives nothing. Two plain class declarations with the same name in one namespace probably cannot live side by side, and even if they did, callers would be choosing between two loaders with different guarantees.

I'll make both declarations partial so they form one class. I'll drop the thin LoadImage from the main file and rename LoadResources to LoadImage. The name LoadImage is probably what IImageUrlsProvider or existing callers expect, so keeping it avoids touching that contract. The URL properties stay where they are. Any call to LoadResources still needs a look and must be renamed. A test should check that LoadImage gives the default avatar in two cases: an empty AvatarPath, and a lookup that returns nothing. With a real result, it should use that result.